When walls are split around doors, the cuts land exactly on the edges of the door opening, and the gap set in the door split settings is not taken into account there. The opening should stay whole inside its own piece, with the configured gap placed outside the opening, so the door is not cut into.

Right now `WallsSplitterAroundDoor` takes each door hosted by the wall and gives two split positions. They are `info.InsertCentre(d)` plus and minus half of `WallInfo.InsertWidth(d)`, so the cuts sit right on the jambs. The `settings` passed to `WallPieces.SplitAlongOrReport` comes from `Core.OpenDoorSplitSettings` and carries a `Gap`, but the door edges are worked out without it. I'm not sure how `SplitAlongOrReport` uses the gap afterwards; it probably opens it centred on each cut. If so, the gap would eat into the opening on each side, which is the problem.

The fix is to push each edge outward by half the gap, so the centre is plus or minus (width + gap) / 2. Then the total gap straddles each cut and stays outside the opening. A zero gap gives the same result as before. A wide gap can make the edges of two close doors overlap or reach past the wall ends. I expect `SplitAlongOrReport` to deal with those cases through the minimal distance or by reporting them, but I should check that. The class summary needs to describe the new behaviour. A test should check that a door with centre C, width W and gap G gives cuts at C − (W+G)/2 and C + (W+G)/2.